Nothing checks what happens to a commissioning that is still in the current-commissioning store when the app starts again after a previous run. It should move into the commissioning history with its data intact: last-modified time, presentation mode, device name and configuration type. The current store should then be empty. I want a test that pins this down, so a refactor of startup or the data stores cannot quietly lose or duplicate a user's unfinished work.

The behaviour I want to cover belongs to `CommissioningService.EnsureStarted`, which I believe archives a leftover `CurrentCommissioning` into the `CommissioningDataStore`. No production code changes here, so the test must describe what the service already does. I seed a `CurrentCommissioningDataStore` on the shared `_connection` with one entry for a Dali device named "Hall". It has a fixed `LastModified`, `PresentationMode` set to true and a `Configuration` of type Dali. Then I build the service with the two stores and a real `EventAggregator`. The first constructor argument gets null. That argument is probably a device or connection dependency, and I still need to check that the archiving path never touches it, or the test will fail for the wrong reason.

`EnsureStarted` is not awaited, so the archiving probably runs in the background. I can't assert right after the call. Instead I poll `history.CountAllAsync()` up to 50 times with a 100 ms delay and stop as soon as a row shows up. That gives a bounded wait instead of one arbitrary sleep. After that the test asserts six things. There is exactly one archived entry, not zero and not a duplicate. Its `LastModified` equals the saved value, so archiving does not stamp a new time. `PresentationMode`, `DeviceInfo.Name` and `Configuration.Type` survive the move. `current.LoadAllAsync()` returns nothing, so the entry is moved rather than copied. The test also needs usings for `Syrovio.LUXeye.Core.Services` and `Prism.Events`.